The method that turns a RegionLangFormat into a country still returns countries under an older set of names, including the misspelled UnitedKindom. Those names do not match the ones CountryCode uses when it maps countries to and from their codes. We want one list of countries under one set of names, numbered the same as the project's own country list, so that a number stored by either side reads back as the same country. The mapping itself must not change: every region format should give the same country it gives now.

Today the switch maps each RegionLangFormat to a CountryType member with a PascalCase name such as Belgium, UnitedStates or the misspelled UnitedKindom. Dutch and French Belgium both give Belgium, and English and French Canada both give Canada. SpanishMexico deliberately gives the United States, and a comment says so. Any other format falls to the default, which picks the UK when isGlobal is set and the US otherwise. The trouble is not the mapping but the names: CountryCode works with a different naming, and the values should line up with Jalterel.Core.Project.CountryType so that stored numbers round-trip.

I am adding a CountryType in Core.Sys whose members are named the way CountryCode uses them: USA, CANADA, UK, NEW_ZEALAND and so on. Their numbers match the project enum, and UNKNOWN is 0. In this method I only swap each reference to the new name. I could keep the old names as aliases or write a conversion layer, but that would leave two spellings of the same country, and the misspelling with them. A straight rename keeps the table easy to check line by line. The SpanishMexico comment still talks about UnitedStates, so I will probably reword it to USA while I am here.

UNKNOWN is never returned here, because the default still resolves to UK or USA, and I leave that alone. Other code that names the old members has to move to the new names too; I still need to search for every use of UnitedKindom, UnitedStates and the rest. A test should check every listed RegionLangFormat against its expected country, including both Belgian formats, both Canadian formats and SpanishMexico. It should check the default with isGlobal true and false. It should also check that each member's number equals its counterpart in the project's CountryType.